When a project's active data is in Unicode mode, entries are not stored and read back reliably. Characters outside the system code page can be lost, and a full-length entry may not stay within its slot. Unicode-mode entries, including full 256-character ones, should round-trip exactly without spilling into the next entry.

The writer in Unicode mode first cuts or pads the string to CHARLENGTH_UNICODE characters. It then encodes the result with Encoding.Default, so the byte count follows the system code page. The reader also decodes Unicode mode with Encoding.Default. A character like the euro sign may take a different number of bytes in that code page, or may not map at all. Either way, a full entry no longer matches the fixed slot and can corrupt the entry after it. I am switching both the writer and the reader to Encoding.Unicode (UTF-16). That way 256 padded characters always give 512 bytes, which is the slot size the comment names. ASCII mode keeps UTF-8.

The test should write exactly 256 '\u20AC' characters into one slot and a short value into the next. It should then load both back through LoadActiveData and check that each value comes back whole. This covers both the maximum length and a character outside the code page. Any other place that reads or writes Unicode-mode data should probably get a look too.